When a tutorial entry gets a new fade request while an earlier fade on it is still running, both fades keep going. They fight over the text's alpha, so the entry can flicker or end at the wrong transparency. The most recent fade request should win, and the older one should stop.

Right now the Fade coroutine looks up the entry's Text component and keeps looping while img.color.a is not equal to the target alpha. Each pass it moves the alpha, unless PlatformSettings.instance.gamePaused is set. Nothing connects separate coroutines running on the same GameObject. If a fade-in and a fade-out overlap, each one drags the alpha toward its own target and never reaches it, and the loop only exits if alpha happens to land exactly on one of the values.

I'll keep a dictionary from each entry to its most recent requested alpha. Fade writes to it when it starts, and the loop also checks that its own target is still the latest. That way an older coroutine quits on its own, and I don't have to track and stop Coroutine handles through StopCoroutine. One edge case is two requests with the same alpha: both stay active, but they push toward the same value, so that is harmless. The other places that start Fade probably need no changes, though I should check them. A test should start a fade-out, then a fade-in on the same entry, and confirm the final alpha equals the fade-in target.